When a line has a stray, unclosed "[" before a real placeholder, the report engine garbles the output. Text is duplicated or dropped, and the placeholder after it may not be filled. The stray bracket and its text should stay in the output as written, and the placeholder that follows should still be replaced.

When the scanner finds that the bracket it is on is not closed, and another "[" appears later in lastText, it sets break_while and rewinds. Today it gets the position of that later "[" from Substring(i).IndexOf('['), or from Substring(i + 1) in the second branch. That index is relative to the substring, but it is assigned to i as if it were absolute. Then nextpass gets lastText.Substring(0, i), which copies from the start of the line. So on a line like "[Osoby.Imie] <a [b [Osoby.Imie ...]" the carried text is wrong and the scan resumes at the wrong place.

I will search for the next "[" in the full string with IndexOf('[', i + 1), or i + 2 in the second branch to match its existing Contains check. I will append only the span from i up to that bracket to nextpass, and only then move i to just before it. The order matters, because the span must be computed while i still holds the old value. The test should run a scan over one row, with a filled placeholder, then an unclosed bracket, then a second placeholder split by an RTF control word. It should assert that the output contains "Anna <a [b Anna".